When the Access database is in use and the history view is filtered to one group, or to one device by IP, paging past the first page shows the wrong rows. Rows get skipped or a page comes back short or empty, and it gets worse as more groups or devices log data at the same times. Each page should hold the next block of that group's or device's own records, in time order, with nothing skipped and nothing repeated. The "All Device" view should keep working as it does now.

In the Access branches, the group query and the device query both page with TOP plus NOT IN. The outer select keeps rows where groupname (or ip) equals the single "?". It drops any row whose grouptime (or pdudate) appears in a subquery that takes the TOP N times from the whole groupinfo (or pduinfo) table. The subquery has no filter, so the excluded set is the first block of times across every group or device, not the selected one. When other groups have earlier or interleaved timestamps, that set stops lining up with the filtered rows. The selected group then loses the wrong rows, or too few, and the page drifts.

The fix is to give the subquery the same condition as the outer query, so both count within one group or one device. Another option is to drop the filter from the outer query and filter afterwards, but that breaks the TOP counts. A NOT EXISTS rewrite would also work, but it departs from the TOP / NOT IN form that the other later-page queries here use. So I add "where groupname= ?" and "where ip= ?" inside the subquery. OleDb binds parameters by position, not by name, so each query now has two placeholders and needs two parameters. I add this.groupname twice for the group query and this.deviceid twice for the device query. Both placeholders take the same value, so their order does not matter, but the count must equal the number of "?". The existing comment warns that an unmatched parameter throws at execution. I also fix the comments that still speak of a single "?".

The "All Device" text has no placeholder, and its parameters are added only under the groupname != "All Device" check. It stays as it is. The same unfiltered subquery probably appears in the other paging handlers, both the next/previous buttons and the SQL Server paths. I still need to check each one so they agree and so their parameter counts match their placeholders. Some of them add parameters only when the text contains "?", and that would need to become one per placeholder.

A test should use two groups, or two device IPs, with interleaved timestamps and more than one page of rows each. It should check that page after page for one of them returns that group's rows in grouptime order, with no gaps and no duplicates. It should also check that the filtered command runs without a parameter-count error and that "All Device" paging returns the same results as before.